Three things in the Facebook main-menu script need fixing. When a request is both on the removed list and an "Invite", the removed-request count takes it off twice, so the number comes out too low. The share reward of coins is tied to a scene name the truck game probably does not use, so the bonus is never paid. The internet check always reads one fixed public page, so a local run or test cannot control whether the game thinks it is online. The count should treat each request once, the bonus should work on the truck selection screen, and the connection check should be pointable at a local page.

RemoveIDsCount walks requestsDetails twice. The first pass counts every request whose RequestID is in RemovedRequestIDS. The second logs each AskingFor and counts the ones containing "Invite". A request that matches both rules is counted twice, and the doc comment even describes the rules as counted on their own. I will merge this into the existing foreach with a single OR condition, so each request counts at most once. I will keep the debug log and update the comment to match. Changing the comment alone would not do, because the double count is the actual fault. The method still relies on setDefaults having run so that RemovedRequestIDS is not null. A test should check the documented example (5 requests, 1 removed, 1 invite) and also a request that is both removed and an invite, which must be subtracted only once.

In the share callback, the coin reward only runs when Application.loadedLevelName equals "TrainSelection". This game works with trucks (SelectCar.TruckCount, JControlledCar), so the selection scene is probably "TruckSelection". With the current name the branch never fires and the 5000 coins are never added. I still need to confirm the scene name against the build settings before I change the string.

The connectivity check calls webClient.OpenRead on a hard-coded page. I will move that address into a public static field whose default is the same page, so normal behaviour does not change while a host or test can point it at a page on this machine. Passing the URL as a parameter would mean touching every caller, so a static field is simpler. Any exception is still reported as no connection. A test should point the check at an unreachable local address and expect false, then at a served page and expect true.